Dates in the tree are shown to people in their stored form, such as "ABT 12 JAN 1900" or "BET 1900 AND 1910". They should instead read naturally, for example "Abt. 12 Jan 1900", using the user's culture for month names and day/month order. Dates also need to sort by year, month and day, to be built from stored text without throwing, and to fit the shared MyFamily date interfaces. A range whose first date borrows its month and year from the second, like "BET 3 AND 5 JAN 1900", should be read correctly. A lone "TO 1900" must no longer be confused with the end of a "FROM … TO …" range.

Today `Date.ToString()` simply returns `EncodeDate()`, the form that DateAuthority reads back. Anything that displays a date therefore shows the storage codes in upper case. The qualifier words come from a chain of flag checks on `DateModifier`, which has `Between`, `From` and `To`. `DateRange` joins its two halves with " AND " only when the begin date carries `Between`, and otherwise with a space, so "FROM" and "TO" have to sit on the two halves themselves. That means `To` does two jobs: it marks the end of a FROM…TO range, and it is what the keyword parser returns for a lone "TO x". In the parser, the first half of a range is read before the second. A first half such as "3" in "BET 3 AND 5 JAN 1900" has no year, so it probably fails at the `year == null` check instead of taking January 1900 from the end.

There are two needs here. The first is a readable, culture-aware display that is kept apart from the storage form. The second is that `Date` has to work as a MyFamily `IDate` and `IFormattableEx`, and must be comparable. Because of that, `DateModifier`, `SDNDate` and `DateRange` move into `MyFamily.Shared`, and `Date` implements those interfaces and `IComparable<Date>`.

I leave `EncodeDate` writing the storage form, because DateAuthority parses it back and changing it would break stored round trips. Display goes through a new `ToString(IFormatProvider)` that takes a `DateFormatInfo`. When no format is given, it falls back to a settable `DefaultFormatter`, and parameterless `ToString()` goes through it as well. I don't want a second copy of the qualifier checks, so one private helper takes the word for each flag, and both outputs pass their own words. The range keywords move off the begin date's modifiers and into `DateRange`, which writes "BET … AND" or "FROM … TO" by itself. `To` on the first date now marks a span. A lone "FROM" keeps `From`, a lone "TO" gets the new `Till`, `Between` is dropped, and `Through` records that the first date borrowed its year.

For display, "dMY" puts the day first. Any other format gives month, day, year, with a comma after the day only when a year follows. Missing parts are skipped instead of leaving gaps. A year below `ADCutoffYear` gets " AD". The month name comes from the culture's abbreviated names. `Through` is not written by the qualifier helper, so a borrowed range encodes as "BET 3 JAN 1900 AND 5 JAN 1900", which still parses. `CompareTo` masks off the modifier bits with `SDNDate.ValueMask`. As a result, "ABT 1900" and "1900" compare as equal, and a date with no value (0) comes first. `CreateInstance(string)` catches `DateParseException` and returns a date with no value, while the `DecodeDate` extension returns a `TextDate` for such text.

The parser now reads the end of a range first and passes it as `rangeEnd`. The begin date then borrows the year, and the month when only a day is given. The keyword function maps "FROM" and "TO" to `From` and `Till`. Other code that tests `DateModifier.Between` or the old `To` meaning still needs a look, and files that use these types need the `MyFamily.Shared` using.

Tests should cover encode and parse round trips for ABT, BET…AND, FROM…TO, a lone FROM and a lone TO. The display output should be pinned under both "dMY" and another order with a fixed culture, including the comma rule and the AD cutoff. Other cases to pin: "BET 3 AND 5 JAN 1900" giving a begin of 3 Jan 1900, ordering that ignores qualifiers, and unparseable text giving a date with no value.